When a shopper scans a cart and then closes the EULA without approving it, the app should return to the cart-scanning screen and let the scanner read another cart. Nothing currently checks this path, so a regression could strand the shopper.

Scanning a cart code probably brings up the EULA, which has a close button (eulaCloseBtn). The existing tests drive the emulated phone through PhoneRun.Run with script steps like "wait", "scan" and "screen". They cover only paths where the shopper goes forward. None of them press back on the EULA and check what follows. That leaves the decline path unguarded: the shopper might land on a blank screen, stay stuck on the EULA, or come back to a scanner that no longer fires.

I want a test that runs the sequence wait, scan CART0001, wait, back, wait, screen, scan CART0002, wait. It then cuts the output to only the dump printed after "> screen", ending at the next prompt. In that dump it asserts that ScanCartActivity is showing and that eulaCloseBtn is not. Last, it checks that ScanCartServiceAgent shows up in the output after the second scan. That proves the scanner is really live again, not just drawn on screen.